Several local variables in the menu-editing script have misspelled or misleading names: a list of buttons being removed is called `modermButtons` even in the branch that collects icon buttons, a paginator is `pagInator`, the color theme container is `colorTheneFather`, and the map terminal loader uses `PoInts`, `Line` and `lin`. These names make the button-style switching, page lookup, theme selection and map terminal loading harder to read and review. Rename them to clear, correctly spelled names that describe what they hold, with no change in behavior.

In the button-style switching code, the `type == 1` branch (Modern to Button) gathers everything tagged "ModernButton" into `modermButtons`, and the `type == 2` branch (IconButton to Modern) reuses the same name for objects tagged "IconButton". Each branch then calls `DeleteMainMenuButton` on each entry's `MainMenuBotton` component, but only when the array is non-empty. The name is misspelled, and in the second branch it is also wrong, because those aren't modern buttons. In both branches the array holds the buttons of the style being replaced, so I'll name it `oldButtons`. That fits both branches and reads correctly next to the delete loop.

`getCurrentPage` takes the `Paginator` from `pageMenu` and walks `pageItems` looking for the `SwitchButton` with `switched` set. The odd capital in `pagInator` is just noise, so it becomes `paginator`. That is the conventional lowercase form of the type, and it doesn't collide with any other local in that method.

In the menu loading code, `colorTheneFather` is the "ColorThemes" child of `mainPageSettings`. Its first child is the default `ColorTheme`, and it is iterated to match the name stored under `colorTheme`. I'll rename it `colorThemes`, after the object it finds. `colorTheme` (the component) and `colorThemeN` (the JSON node) stay as they are; `colorThemes` differs from `colorTheme` by a suffix and from `colorThemeN` by its last letter, and the compiler keeps them apart. I'm leaving the `MainMenuBotton` type spelling alone because it is a class name used elsewhere. Renaming it goes beyond local cleanup, and it probably touches scene and prefab references.

The map terminal block reads "PointTerminals": a "Points" array whose entries need "x" and "y" (with an optional "Description" unescaped via `Regex.Unescape`), and a "Lines" array of point arrays fed to `ClickMap.instance.AddLine`. I'll rename `PoInts` to `points`, `Line` to `lines` (it's the collection), and the per-line list `lin` to `line`. Plural for the JSON array and singular for the built `List<Vector2>` matches how the inner loop over `lines[i]` builds one `line`. Both loops use `i` at the same nesting level and the inner loop uses `j`, so the new names introduce no shadowing. I'll still check that no field or outer local named `points`, `lines` or `line` exists in that scope, because a local would shadow a field silently.

All of these are method-local, so no other file needs to change. The compiler will catch any reference I miss. The things to get right are renaming every use inside each scope, including the long `AddTerminal` call line, and keeping conditions, indices and JSON keys untouched. Comparisons like `Length != 0` and `i < points.Count` stay exactly as they were.

No new behavior needs a test. An existing or quick check should confirm unchanged results. Switching style in either direction should still delete every old-tagged button. `getCurrentPage` should still return the page of the switched item. Loading saved menu data with an unknown theme name should still fall back to the first child theme. Loading map data with points and lines should produce the same terminals and lines as before, including points with and without descriptions.